The test for a failed chit write only checks that an error message was recorded. It never checks that the user actually sees an alert. It also leaves that alert open on a background thread with nothing to answer it. The test should confirm that the alert appears with the same message, and then close it cleanly.

Right now the test builds a bare Application with an empty ContentPage so that the alert has somewhere to wait. It then runs the second gtWriteJmnChit with the duplicate chit number through Task.Run(...).Wait(), off the test's context. The alert it raises stays open forever, and its text is never checked. Only Com.GiJmnChitWrite and the "수신오류[mdoadr_execute.php]" prefix of GsHttpErrMessage are asserted. Keeping the call off the test's context just hides the hang; it doesn't check anything.

The shared headless phone, Phone.Host, can do better. It records alerts instead of blocking on them. I'll run the write on its dispatcher with Dispatcher.Run so the UI work happens on the right context. Before the call I note the current Alerts.Count, because the host is shared across tests and earlier alerts may already be there. The new alert is the one at that index. I assert that its Message equals GsHttpErrMessage, then answer it with SetResult(true) so it doesn't stay pending into later tests.